Looking up a facility by its name doesn't work: the constructor and both accessors of GetFacilityInfoInName throw NotImplementedException. It should map a facility's object name to its facility id and item, and report "no facility" cleanly for an unknown name instead of crashing.

Right now GetFacilityInfoInName throws from its constructor, GetFacilityId and GetItemList, so anything that identifies a facility from a map object's name fails. The sibling lookups share one rule in GetFacilityInfoInFacilityId.IdOf: an item is a facility when its name parses as a defined FacilityList value. I'll reuse that rule rather than parse FacilityList here directly, so that name, id and ItemList lookups agree. The constructor parses the name into ItemList and keeps NONE when the parse fails. GetFacilityId returns IdOf, which is -1 for anything that is not a facility.

Edge cases: a name that is a valid ItemList but not a facility must give NONE from GetItemList, not the item, so I gate that on IdOf being non-negative. Enum.TryParse also accepts numeric strings, and IdOf probably rejects those when their ToString has no FacilityList match. Tests should check that a real facility name gives the same id and item as the other lookups, and that both a non-facility item name and garbage give -1 and NONE.